The settings round-trip test opens the main window and the settings dialog through a long inline sequence of show, event pumping, button click and form lookup. That is fragile and gets copied into other tests. Opening the settings window from the main form should be one reusable, reliable step.

Right now the test calls main.Show(), pumps Application.DoEvents(), sets gEliminateProgramClosingWarning, clicks btnConfig with PerformClick, pumps again, and then expects exactly one open frmConfig through Application.OpenForms.OfType(Of frmConfig).Single. If any other test needs the settings dialog it has to repeat this sequence. If the click's handler does not finish before the lookup, Single throws. I want a shared OpenSettingsWindow(main) helper that returns the frmConfig, so the Using block stays the same and tests read as intent rather than mechanics. The helper has to live somewhere the test class can reach, probably a shared test utility.

I set gEliminateProgramClosingWarning inside the Using block, after the dialog exists. That assumes nothing during opening depends on the flag. The flag only needs to be set before the main form closes, but I'll confirm the helper's click path doesn't read it. The test still has to toggle chkStayCenteredWhenZooming and the units combo, raise OnSelectionChangeCommitted, and check that the round trip persists as before.